The read/write methods for the stream decide the direction through a property called `a032`, whose name says nothing about what it holds. I want that check to read as what it is, the stream's open mode, so the serialization code is clearer and easier to keep correct.

Today the polygon read/write method checks `stream.a032` against `WelvirioConstants.WELVIRIO_WRITE` twice. The first check writes or reads the type byte. The second writes or reads `polygon_obj`. Only the old-version read path skips the first check and forces the normal parallelogram type. In `WelvirioStream`, `a032` is just a property that gets and sets `open_mode`, so the name hides the meaning. `a036` and `a037` alias `object_list` and `save_count` in the same way. I am dropping those three aliases and pointing every caller at the real field.

The stream class already offers many other `open_mode` aliases, such as `mode` and `io_mode`. I am not picking one of those because the field name itself says the most. Behaviour stays the same, because the same value is compared. The other read/write methods, which compare against 36 or `OB_WRITE`, get the same change. Callers of `a036` and `a037` probably exist elsewhere and still need a look. A write-then-read round trip of a polygon should come back with the same type and object.